The UI test helpers have two weaknesses. Resetting the databases overwrites the copy in place, which breaks when a connection from an earlier test is still open on the old file. Waiting for a window only matches it by type and exact title, so a message box carrying the same title as the form that opened it can't be picked out. Both are needed so the new cash-count, opening-cash and closing tests run reliably one after another.

PrepararBases copies TPV.accdb and Informes.accdb from the Originales folder over the working copies with File.Copy and overwrite set to True. When an earlier test leaves a database connection open, the old file is still in use, and the reset probably fails or leaves stale state. I'll call File.Delete on each working copy first, then copy. Any connection left open keeps pointing at the old file, and the next test gets a fresh file. I still need to confirm that deleting works while that handle is open. It probably depends on how the Access driver shares the file, so the tests that follow each other should show whether it holds.

AlAbrir takes an optional title string and matches with x.Text = titulo. The opening-cash test has to catch the warning that appears over frmCajaInicial, and that warning has the same title as the form. Matching by title alone could hit the form itself. I'll replace the string with an optional Func(Of T, Boolean) condition. The caller can then write "m IsNot c AndAlso m.Text = c.Text", and the visibility check stays. Any existing caller that passes a title has to switch to a lambda. The test should check that an empty amount leaves the form open and saves nothing.